The camp and the towers are built in Scenes with near-identical copies of the same setup: a trigger sphere with an enemy tracker, the controller, the plain and upgraded sprites, the two flags, the flag animation and the range circle. Any fix has to be made twice. The camp's range circle is also 140 wide while its trigger radius is 80, so it does not show the real range. One shared setup is wanted, with each range circle sized from its actual trigger.

Today camp() adds a SphereCollider of radius 80, sets it as a trigger, adds ObjectsInTriggerTracker and then CampController. It fills in spriteInfo, upgradeSI, both flag sprites, flagAnimation and visCircle by hand. The tower builder does the same with CastleController and radius 90. Both controllers seem to share CastleBase, so I will give the trigger setup a generic helper constrained to CastleBase that returns the new controller. A second helper will take the plain and upgraded names and pixel positions and set the sprites. A flag always sits on the same row as the plain sprite, at x 192 and 208, so the helper can take that row instead of separate flag coordinates. The upgraded flag's name is the first word of the upgraded name followed by the flag name. That gives "fortified camp flag" and "veteran tower flag", which match today's names.

I will size the range circle from the collider's radius, doubled, instead of a hard-coded number. For towers that keeps 180. For the camp it changes the circle from 140 to 160, so it matches its 80 trigger, and that change is intended. The split rule needs the upgraded name to start with a one-word prefix, which holds for both callers. A test should check that the camp's visCircle is 160 wide. It should also check that every other sprite rectangle and name stays the same for both the camp and the towers.